With two campfires in a scene, interrupted cooking resumes on every one after a reload, so progress runs twice and cooked meat may be granted more than once. The resumed fire also stays hidden. Cooking should resume at exactly one campfire, with its fire visible, while the other campfires stay locked until it finishes.

Today each FireCampHandler checks in its startup code whether a "MeatTimer" key exists in PlayerPrefs. If it does, the handler restores cookfill.fillAmount, starts CraftButtonFill and shows child 0, the cook prompt. It then sets flag and Buttonflag to false. Nothing stops a second handler from doing the same thing, so with two campfires the saved cook is resumed twice. Only the prompt comes back on, so the fire child at index 1 stays inactive even though cooking is under way.

I will also require flag to still be true before resuming. That only works if flag is shared across handlers, probably a static field, and I need to confirm that. If it is shared, the first campfire to start claims the resume and clears flag, and later campfires skip the block and stay locked. The resuming campfire should also turn on child 1 so the fire shows.

A test should save MeatTimer, build two campfires, and check three things: CraftButtonFill runs once, only one campfire shows its prompt and fire, and the reward is granted once.